Two test helpers each run their own timer loop to close modal dialogs during an action. The message-capturing one used by HdmlTests duplicates the one in MainWindowTests. Make the message helper rely on the shared dialog-closing routine, so the polling and closing logic exists only once.

Right now messagesWhile in HdmlTests builds its own 200 ms Timer. On each tick it walks Application.OpenForms and picks out modal forms whose type name is "MessageBoxForm". It records their text with messageText and calls Close, then stops and disposes the timer in a Finally. MainWindowTests.okDialogsWhile already has the same timer loop, but it closes every modal form by setting DialogResult to OK. Its answer callback takes no argument, so a caller cannot see which form is open, and that is why the copy exists. I'll change answer to Action(Of Form), pass fm into it, and reduce messagesWhile to one call that adds messageText(fm) to seen.

This changes behaviour a little. Every modal form now gets recorded, not just MessageBoxForm, and each one is closed with DialogResult.OK rather than Close. That is probably fine for message boxes, but an action that opens another kind of modal dialog would now add its text to seen. The existing color-dialog caller in MainWindowTests has to switch to a lambda that takes fm. A test should check that messagesWhile still returns the message text of a box shown during the action.